Since the application moved to modern .NET, "Restart now" no longer relaunches it, and clicking help, buy-now or other web links does nothing or throws instead of opening the default browser. Restart and links should work as they did under .NET Framework, since users depend on restart to apply settings and on links for help and purchase.

Both restart branches here start Application.ResourceAssembly.Location and then call Application.Current.Shutdown(). On .NET Framework that location was the .exe. On modern .NET it is the managed .dll, which cannot be started as a program. So the instance shuts down and nothing comes back. Environment.ProcessPath gives the path of the running executable, so I use it here and in the other restart sites. Where a name is derived from Assembly.GetEntryAssembly().Location, I switch that to ProcessPath too. One edge case probably needs a look: if the app is ever launched through the dotnet host, ProcessPath points at the host and not at the app.

Hyperlink_RequestNavigate calls Process.Start with a bare URL. Its comment relies on .NET Framework using the shell by default. Modern .NET defaults UseShellExecute to false, so a URL is not handed to the browser. I pass a ProcessStartInfo with UseShellExecute set to true, fix the comment, and apply the same fix to the buy-now buttons and the help-link service. A useful test checks that the restart path names an executable rather than a .dll. Link opening is mostly a manual check.